Exporting block previews has two problems. The progress dialog always gets a maximum of zero, so it never shows real progress. The loop also leaks a GDI bitmap handle for every block it renders, which can exhaust GDI resources on drawings with many blocks. Both should be fixed.

Right now `total` is hard-coded to 0 and handed straight to `poProgressDialog.SetMaxAdvance`. The dialog therefore has no real range to advance against while `count` climbs. The block table can be enumerated as ObjectIds, so counting them with `blk.Cast<ObjectId>().Count()` gives the true number of iterations up front. That count includes every entry in the block table, which probably includes layouts and other blocks the loop might skip. If so, the bar may not quite reach the end. Whether the loop skips anything still needs checking.

The second problem is in the finally block. It disposes `bmp` but then tries to release `btmp` by calling `System.Drawing.Bitmap.FromHbitmap(btmp).Dispose()`. FromHbitmap builds a new managed bitmap with its own copy of the data, so disposing it frees only that copy. The original HBITMAP is never deleted. The right release is gdi32's DeleteObject on the handle itself. I'll call it through `NativeMethods.DeleteObject`, which has to exist with a proper DllImport declaration; I need to verify that or add it. A test should check that the GDI object count stays flat across many exported blocks and that the progress maximum equals the block table count.